The stable sort helper in NAudio.Utils is empty: calling its public Sort with a list and comparer leaves the list untouched. It should sort the list in place by the comparer and keep equal items in their original order, because callers depend on ties not being reordered.

Today both overloads have empty bodies. The private one takes a start index and a length, and the public one takes the whole list. Callers that hand over an IList and an IComparer get their list back unchanged. Nothing throws, so the missing sort goes unnoticed. I can't just call List.Sort or Array.Sort, because those are unstable, and the input is any IList anyway. So I'll write a top-down merge sort over the range described by the private signature. It recurses on the two halves, merges into a temporary list, and copies the result back. On a tie it takes from the left half, which is what keeps the sort stable. The public method delegates to the private one with 0 and list.Count.

Edge cases: lengths 0 and 1 return right away, and odd lengths give the extra element to the right half. Each merge allocates a buffer, which is acceptable at the list sizes I expect. A test should check a correct order, and it should check that items comparing equal under a key-only comparer keep their input order. It should also cover empty and single-element lists.